In LoadGenericFSCSystemTags, the local names still say "lessProtoTags" and "lpt", which seem to be left over from a more specific loader. They mislead anyone reading this generic system-tag code. The names should describe what the method builds, and behaviour must stay exactly the same.

LoadGenericFSCSystemTags reads a file line by line and tracks the current group and its categories. For each data line it splits on commas and builds a Tag. The first field is the name, the group is currentGroup, the categories come from currentCategories.ToArray(), and the whole split line goes into Values. Each Tag is appended to a list, and the list is returned. The list is called lessProtoTags and each entry lpt. Those names are unclear for a method that is meant to load generic system tags. They suggest a narrower scope than the method has, and "lpt" says nothing at all.

I'll rename the list to systemTags and the per-line tag to systemTag, matching the method name. Both are locals, so nothing outside the method can depend on them. The signature, return type and parsing logic stay as they are. No edge cases change. Existing tests of the loader's output should keep passing without edits. If none exist, a simple test should check the name, group, categories and Values for a sample file.